When a timesheet picture exists on the server but its image files are missing, tapping refresh crashes the app. Refresh should keep going past such a picture, still sync its record and description, and leave the user on the main screen.

Right now the picture download provider starts an async thumbnail download, and its DownloadDataCompleted handler reads e.Result without checking for failure. When the file at the picture's URL is missing, that read throws. The full-image path has a catch that rethrows with throw ex. Because the handler runs after the method has returned, the exception lands on no caller and probably takes the app down in the middle of the update.

I want the handler to return early when e.Error is set or e.Cancelled is true, so no thumbnail gets written. The catch should log through Debug.WriteLine and not rethrow. I considered surfacing the error to the refresh flow instead, but the method has already returned by then, so there is nothing to report it to. Writing no file is the honest outcome. While I'm in the handler, I'll also dispose the decoded and resized bitmaps with using blocks. Whether the image views cope with a missing local file still needs a look.

The test posts a picture for report 1 whose FilePath and ThumbnailFilePath point at files that don't exist. It then refreshes until "Update completed" and waits a moment so the late callbacks can fire. It asserts that the "Lost" description is stored and that the screen is still MainActivity.